The resource-sharing view is hard to follow because several names do not say what they do. The three load-completion handlers are called as if they were filter button clicks, though each runs a ranked listing. The key selectors are named as categories but pick the rating count. Names should match behaviour (most downloaded, best rated, newest, refresh) so the view can be maintained safely.

The three handlers OnFirstFilterClick, OnSecondFilterClick and OnThirdFilterClick are not click handlers. Each is attached to the Completed event of a LoadOperation<ResourceFile>. Each sets QueryStatusText from StringTable and then calls SearchWithFilterOne, SearchWithFilterTwo or SearchWithFilterThree. According to their doc comments, those methods order files by download count, by good ratings (ReviewStatus), or by upload time alone, and keep at most 1000. OnPageLoaded is the refresh callback for btn_tbsx_Click. SelectCategory01 and SelectCategory02 return file.ReviewStatus, so "Category" is misleading. I rename by behaviour. The handlers become OnMostDownloadedLoaded, OnBestRatedLoaded, OnNewestLoaded and OnRefreshLoaded. The listings become ListMostDownloaded, ListBestRated and ListNewest. The selectors become SelectRating01 and SelectRating02. I keep the numeric suffixes so this stays a pure rename and the pairing with SelectDate18 and SelectDate19 still reads clearly.

This is a behaviour-free rename, so every reference has to move with it. That covers the Completed subscriptions, the OrderByDescending calls in the best-rated listing, and the doc comments that mention SearchWithFilterOne and OnPageLoaded. I am also renaming a few fields where the meaning is clearer (pageCount to ratingsSubmitted, currentPage to downloadsCounted) along with their comments. Any XAML or other file naming these members still needs a look. The main check is that the build succeeds. I also want to confirm by hand that each load still leads to the same listing as before.